The dialogue code reaches the game manager in a clumsy way. It spells out the generic singleton type, as `Singleton<GameManager>.instance`, every time it changes the game state or starts the Christmas scene. This makes the dialogue logic harder to read and doesn't match the simpler `GameManager.instance` form. Please tidy these call sites so they read cleanly and consistently. Behaviour must stay exactly the same: dialogue still switches the game into Speaking, Pausing and Playing at the same moments, and the Merry Christmas event still triggers its scene.

`DialogueManager` talks to the game manager in several places. `LoadDialogue` sets the state to Speaking before showing lines and back to Playing once the sprite renderer is hidden and the text is cleared. The special-directive switch puts the game into Pausing for "Camera to gift", "Camera to ghost", "Camera to house" and "Merry Christmas". The last of these also calls `MerryChristmasScene`. Every one of these calls is written as `Singleton<GameManager>.instance`, which is noisy and hides the intent.

`GameManager` probably derives from `Singleton<GameManager>`, just as `DialogueManager` derives from `Singleton<DialogueManager>`. If so, the static `instance` member can be reached through the derived class name. `GameManager.instance` then resolves to the same static field on the same closed generic type, so it gives back the same object. I still need to check that `GameManager` really inherits from `Singleton<GameManager>` and doesn't declare its own `instance` that would shadow the base one. Otherwise the meaning would quietly change.

I'll rewrite each call site to the shorter form and leave the arguments and ordering alone. That way the state transitions, the `FindObjectOfType<Camera2DFollow>()` animation calls and the scene trigger all run in the same sequence. I won't add a cached field, because caching would keep a stale reference if the singleton were ever replaced. The rewrite is a different notation for the same lookup, so nothing else in the project has to change. A test, or a quick play-through of a dialogue containing the camera directives and the Merry Christmas directive, should confirm that the states go through Speaking, Pausing and Playing as before and that the Christmas scene still starts.